While one task is running a long copy, the scheduler starts no other task: a task that is due waits until the long run ends. Each enabled task should start on its own schedule, so that one slow backup never delays or starves the others.

Right now the loop calls RunAsync(engine, task.Id, isRetry, ct) directly and stores what it returns in _running. An async method runs synchronously on its caller until its first real await. The copy work probably does a lot of synchronous file I/O, so the loop is stuck inside that call for much of the run. It never goes on to check the next task's _due or _retryAt. The fix is to start the run through Task.Run, so RunAsync begins on the thread pool and the loop stores the task at once and moves on. I could instead add a Task.Yield at the top of RunAsync, or make the copy path fully async. Task.Run is one local change that holds however RunAsync is written inside.

Runs now truly overlap the loop, so I need to confirm that RunAsync only reports back through its result and never touches _due, _retryAt or _running. The class comment should say the same. The ct still flows in, so a stop still cancels runs in progress. A test should run a long task that sorts first, with a per-copy delay. It should check that a quick task scheduled every second gets a LastRun while the long task, cut short by the stop, has none.